Connecting to a Honeywell gas detector over Bluetooth LE has a race between the connection timeout and the connect call itself. When the timeout fires, the device is marked disconnected and a connection error is raised. If the connect call then returns successfully, the controller still moves to Connected and starts service discovery. The reverse order can also report both outcomes. Exactly one outcome should win per attempt. A connection that succeeds after the timeout should be dropped, and a timeout that fires after completion should do nothing.

Right now DeviceConnect starts a one-shot Timer whose callback is DeviceConnectionTimeout, sets ConnectionState to Connecting, and awaits bluetoothLE.Adapter.ConnectToDevice. DeviceConnectionTimeout sets Disconnected, cancels the connection and calls ConnectionError, and nothing stops it from running alongside the awaited connect. If the connect returns true late, the code still checks result and State == Running and goes on to Connected and schedules DiscoverServicesAsync. The failure handling has therefore already run, and the controller now thinks it is connected. If the timer fires just after a successful connect, the live connection gets cancelled and an error is reported.

I want one atomic claim per attempt that both the completion path and the timer callback race for. An int field, connectPending, set to 1 with Interlocked.Exchange before the timer is created, does this. Whichever side swaps it to 0 and sees 1 wins. A lock would also work, but one Interlocked.Exchange on each side is simpler and cannot deadlock against the timer thread. Disposing the timer is not enough on its own, because the callback may already be running.

If the timer wins, the completion path skips all state changes. When result is true it calls CancelConnection(BleDevice) so the late connection is not left open. The timeout has already reported the error, so the completion path must not report it again. If the completion path wins, the timer callback simply returns. The failure branch when the connect path wins is unchanged. A test should force the timeout to fire before ConnectToDevice returns true, and assert that the state never becomes Connected, that discovery is never scheduled, and that ConnectionError is raised exactly once. A second test should run the reverse order.